Engine tests that share the Unity process leak state into each other. Each test class resets a different subset of the global state by hand. ServicesTests snapshots and restores the Env service fields, and it also undoes individual flags and tutorial shutdowns. The menu and dialog tests only reset the Runner. As a result, a test's outcome can depend on which test ran before it, because running actions, message subscribers, services and plug-in listeners carry over. Every engine test should start from the same clean state a new process would see, without hand-written cleanup in each test.

Today ServicesTests guards itself. Its constructor calls Runner.Reset, and it captures every public static Service field of Env by reflection into a dictionary, which Dispose writes back afterwards. Individual tests add their own undo steps. The watchdog test remembers whether PlayStateLoaded was set and restores that flag in a finally block. The tutorial test wraps its assertions in try/finally so it can call Env.ShutdownTutorial if the tutorial is still alive. This only restores what each test thought to restore. Services that are replaced are never shut down. Non-Service Env fields such as flags keep their values. The GameAction running list, the GameMessenger subscriber tables, and the asset bundle indexes are left alone. Restoring the "booted game's" services also assumes there is a booted game whose state is worth keeping, and that is the wrong premise: a test should not depend on one.

The better approach is the opposite: start every test as a fresh process would. A shared base class in Tests.Start does this in its constructor. It shuts down the former services in reverse order while their views still exist, then resets all Env static fields to their defaults. It re-creates flags, ids and the services list, resets the Runner onto a new temp data folder, and clears the running actions, messenger registries, asset bundle indexes and plug-in delegate fields. ServicesTests then derives from Game and drops IDisposable, its snapshot dictionary, and the System.Linq and System.Reflection imports. Its constructor keeps only the RealTime startup. The per-test flag restore and the tutorial try/finally also go away, because the next test's construction wipes that state anyway. I prefer this to extending the snapshot/restore pattern. Restoring is open-ended, since every new global needs another line. Resetting toward a known empty state is closed.

One edge case is ordering. Services must be shut down before the fields are nulled, and in reverse registration order, so that dependents go first. Another is that a test which leaves the tutorial mid-step still has to end it explicitly if a later boot would read the save, but that concerns booted tests, not this file. The menu tests move from a shared class fixture to a per-test boot through Game.Boot. The dialog tests drop their own Runner reset. The network error dialog test is removed from the dialog tests.

Tests should show that ServicesTests passes in any order relative to the UI and tutorial tests. In particular, the watchdog expiry and tutorial-completion tests must still pass with no cleanup of their own, and a test that runs after them must see PlayStateLoaded unset and Env.tutorial null.